The report input dialog uses vague names. Its public result fields are called text1 and text2, and its constructor parameters are item1 and item2. None of these say that the parameters are prompt labels and the fields are the values the user confirmed. Callers and maintainers have to read the dialog's body to learn this. I want these names to describe their roles, with no change in behaviour.

FENROZOFrmReportInput takes a window title and two strings, which it puts into label1 and label2. When the second string is empty, it hides label2 and txtInput2, and OK then does not require the second value. When OK passes every check, it copies txtInput1.Text and txtInput2.Text into the public fields text1 and text2 and sets DialogResult to OK. The names item1/item2 and text1/text2 hide the difference between the prompt shown to the user and the value the user entered. I rename the parameters to prompt1 and prompt2 and the fields to input1 and input2. I also update the summary comment, which names the second parameter and says it must not be null, and the comment about the fields being set only after validation. The same kind of cleanup probably belongs in the other report files, where names like toolStripButton1, document0, tmpSeq and tmpRowIndex become button, document, pageSeq and headRow.

Renaming the constructor parameters is invisible to callers unless they pass named arguments, so that needs a quick check. The public fields are a different matter: every caller that reads text1 or text2 after ShowDialog must switch to input1 or input2, or the build fails. I need to search the project for those reads. Nothing else changes. prompt2.Length still throws on null, and the fields keep their previous values when validation fails. A test could open the dialog with an empty prompt2 and check that the second controls are hidden. It could also confirm that input1 and input2 hold the typed text only after a successful OK.